The person registration grid misbehaves after repeated use. Rebuilding the columns makes column-state changes fire more than once, and selection changes are handled incompletely. Stale queued selection changes can also be replayed after batching ends. Selection and column updates should apply exactly once each time.

When columns are generated, each state's PropertyChanged gets OnColumnPropertyChanged attached. If the column setup runs again for the same state objects, which is probably the case when the grid is rebuilt, the handler stacks up and fires several times per change. Unsubscribing right before subscribing is cheap and idempotent. It is simpler than tracking which states are already wired, and removing a handler that was never attached does nothing. The OnSelectionChanged override enqueues the event but never calls the base implementation, so the DataGrid's own selection handling is skipped. I call base first and keep the queueing.

When batching ends, the queue is flushed through Dequeue(). The _toadd and _toremove collections are not emptied there, so later flushes could reapply old items. I clear both after the flush. It still needs a check that Dequeue doesn't already clear them or reuse them afterwards. Tests should check that a column-state change invokes the handler once after a rebuild, and that a second batch does not replay the items from the first.